In ObjectSliderFromCameraToCamera, the local variables used to carry a point from CamFrom's screen to CamTo's ground plane have opaque names such as `_view` and `_sd`. This makes the projection logic hard to follow. They should read clearly, with behaviour left exactly as it is.

The update step takes this object's position and projects it to screen space through CamFrom. It then casts a ray from that screen point through CamTo and intersects the ray with the y = 0 ground plane. The result goes into `view`, which is applied to GO's position, and GO's rotation copies transform.rotation. The intermediates are named `_view` and `_sd`. `_view` is easy to confuse with the final `view`, and `_sd` says nothing about being a Ray. I'm renaming them to `screenPoint` and `ray`, which matches what each value is and makes the existing comment about the ground-plane intersection easy to check.

I'm keeping `view` itself so the change stays a pure rename. Both names are locals, so nothing outside this method needs updating. The division by `ray.direction.y` still blows up for a horizontal ray, but that is unchanged and out of scope. No new test is needed beyond confirming that GO lands in the same place as before.